The Android video-processing code has small readability problems that make it harder to maintain. The temp-video folder name is hard-coded as "TempVideo" in more than one place, so the folders could drift apart. The highlight-creation method unpacks and rebuilds the trim result tuple for no reason. The gallery copy folder is held in a variable called exifDir, which has nothing to do with EXIF. Clean these up without changing behaviour.

In this file, CreateHighlightAsync awaits AndroidVideo.TrimVideo, stores the result, and then builds a new tuple from result.Item1 and result.Item2. If TrimVideo already returns the (bool, FileLocation) shape the method declares, I can return the awaited value directly. I still need to check that TrimVideo's return type converts to the declared named tuple, but the element types should match. The gallery copy builds a "SynoNo" folder under DCIM and stores it in exifDir. That name is misleading, so I am renaming it to galleryDir. The copy keeps its current semantics: no overwrite, and a false result to the callback when the target file already exists.

The temp-folder cleanup hard-codes "TempVideo", and AndroidVideo.GetNewTempVideoFile builds the same path with its own literal. I am putting the name in one setting, AppSettings.TempVideoFolderName, in the core project, and using it in both places so the files written and the files cleared always share a directory. The setting must equal "TempVideo" so existing temp files are still cleaned. The same pass tidies related spots: named tuple fields Video/Thumb instead of Item1/Item2, a shared trimmed-length setting instead of the literal 15, and a redundant cast and pattern-match reuse. A test should check that the creation path and the cleanup path resolve to the same directory, and that a copy to an existing gallery file still reports false.